Generated code for option-list properties repeats the option name, because it is always written before the selected options' code, and that code often already holds it. Option lists should write the name only when explicitly asked to, so the generated code stays clean.

PropertyOptionList produces its code from the selected options' code. The base Property class probably writes the option name ahead of the value whenever ShowGARRETRAOption is true. For option lists, each option's code frequently already includes the option name, so that default makes the name show up twice. I plan to set ShowGARRETRAOption to false in both constructors, the one taking a TaskModel and the one taking a PropertyGroup. That keeps the fix inside this class. Changing how the base class builds code would affect every other property type, which is not what I want. Anyone who does want the name written can still set the flag back to true.

I also want to extend the class summary so it says the name is written only when ShowGARRETRAOption is set. Some tasks or the task designer probably rely on the name being written today, so those call sites need a look and may need to set the flag explicitly. A test should build an option list through each constructor and check that the generated code has no name prefix by default. It should also check that the prefix comes back once ShowGARRETRAOption is set.